Creating or editing a project sends broken JSON when the project ID, name or a tag contains characters such as a newline, a tab or other control characters. Only quotes and backslashes are escaped today. Every string field should be escaped the way a real JSON writer does it, so any text a user types reaches the server as valid JSON and comes back unchanged.

`CreateEditProject` builds the request body by joining strings. It puts the ID, the name and each tag inside literal quote marks after passing them through `EscapeJson`. That helper doubles backslashes and escapes double quotes, but nothing else. A line break, tab or other control character goes into the payload raw, and the JSON becomes invalid. Adding more `Replace` calls would just extend a hand-made escaper that is easy to get wrong. Instead, I plan to turn the value into a `JSONNode` and call `ToString()` on it. The JSON writer then does both the quoting and the escaping in one step. I should confirm that the writer's output for a string node is a single quoted literal with no extra whitespace.

Because the writer adds the quotes itself, the call sites have to drop their own quote marks around the ID, the name and each tag. The trailing ", " that gets trimmed after the last tag stays as it is. A null value still has to give an empty string, so I fall back to "" before converting. The output becomes "", which matches the old behaviour. I am renaming the helper to `JsonString` because its result now includes the quotes, and I am updating the doc comment on `CreateEditProject` to match. A test should build payloads whose ID, name and tags contain quotes, backslashes, newlines and tabs, plus null values and an empty tag array. It should check that each payload parses and that the values come back exactly as given.